Flock steering in the game manager breaks when a flock member is destroyed. One dead member stops every remaining flock from being steered for that frame, and the flock that holds it is never cleaned up. An emptied flock can also fail on its first element. Destroyed members should leave their flock, and all other flocks should still be steered every frame.

Today, when the inner loop over a flock meets a null follower or one with a null agent, it returns out of the whole Update. Every flock after it goes unsteered that frame. The dead entry also stays in the list, so the same thing probably happens again next frame. A second problem: when a flock has at most one member, it is removed from FollowerGenerator.flocks and then flock[0] is read without a count check. An empty list would throw. Separately, when a member loses the "Follower" tag it is removed inside the index loop with no step back, so the next member gets skipped.

My fix is to drop the broken member with RemoveAt(j--) and continue instead of returning. I also step j back after the tag-based Remove, and guard flock[0] with Count > 0. Removing in place, rather than copying the list, keeps the existing loop shape. Once its dead members are gone, a flock that shrinks to one or none is dropped by the count check on a later pass. A test should destroy some flock members and confirm two things: that flock leaves FollowerGenerator.flocks, and an older flock's second member still gets its destination set near the first member's position.